When a PMP report is written, the row saved in RX_PMPProcess records only the internal RxID and not the printed Rx number. Anyone matching PMP submissions to prescriptions by the number the pharmacy actually sees has to join back to RX_Process. The log row should carry that printed Rx number itself.

The method writes the PMP text file into the directory and then inserts a row into RX_PMPProcess. That row holds RxID, TransControlNo, the complete request text, IsSent, the IsReveresed and Active flags, and the created date and user. The printed identifier lives in RX_Process.RxPrintID, keyed by RecordID. The insert never copies it, so the log row carries only the internal key. I'll add an RxPrintId column to the insert and fill it with a scalar subquery against RX_Process on RecordID = @rx.

I'm using the subquery instead of reading RxPrintID in C# and passing it as one more parameter. It keeps everything in one round trip and reuses @rx, and there is probably no loaded print id within easy reach here. If RecordID doesn't match any row, the subquery yields null. So the RxPrintId column needs to be nullable, and it has to exist in the database; the schema still needs a look. A test should create an RX_Process row with a known RxPrintID, run the report, and check that the new RX_PMPProcess row holds that same value.